The profile menu throws a null reference error when no hero card in the characters list is visible. It happens both when the menu tries to pick a first hero and when it reselects the stored hero at end of frame. With no visible heroes, the menu should simply leave nothing selected and keep working instead of erroring.

When the hero section has no selected child, or the selected child's dfControl is not visible, the code takes the first visible control from ProfileMenu.CharactersList.Controls with FirstOrDefault. It then calls GetComponent<UISectionControl>() straight on the result. If no card is visible, FirstOrDefault returns null and that call throws. Even if the assignment got through, the coroutine that waits for end of frame would call selectedChild.Select() whenever ProfileMenu.IsVisible is true, without checking for null. So there are two places to guard.

I'll store the FirstOrDefault result in a local and assign the UISectionControl only when it is non-null, otherwise null. That clears the selection on purpose rather than leaving a stale hidden card selected. In the coroutine, I'll add a null check on the UISection's selectedChild next to the visibility check. Other code that reads selectedChild probably needs a look too. A test should open the menu with every hero card hidden and expect no exception and no selection. It should also show that the first visible card is still chosen when one exists.